The archive type picker in this document form reports "All" when nothing is selected or when the selected text matches none of its three entries. A blank or unrecognised selection should mean no archive type, not every type. The file also carries a stale using directive.

The archive type property reads _archiveTypeComboBox.SelectedItem as a string. An empty or null selection returns ArchiveType.All, and All is also the default the comparisons fall back to. SelectedItem that is not a string comes through as null and takes the same path. So a blank combo, or any unmatched text, quietly widens to every archive type. That is the wrong meaning. The companion files rename several enum members, so the ArchiveType members probably need re-checking as well. I am switching both the early return and the fallback to ArchiveType.None, and keeping the comparisons that match the texts from CustomInitialiseComponent as they are. I could throw on unmatched text instead, but callers expect a value from a getter.

The comment above the return moves to None. The comment further down still says the selection falls through to All, so it needs a look. The using for CMS.Ui.OE.DD.Contact looks unused and I am dropping it. Callers need checking to confirm they treat None as no filter or no type and do not rely on All. A test should cover three cases: an empty selection returns None, text that matches no entry returns None, and each of the three real entries maps to its own type.